When the license status is Trial, the Certificate Templates page must keep Publish, Unpublish and Accept Risk disabled. The code that does this allocates a throwaway nullable array and null-checks each button, which hides that simple intent. I want a direct, readable statement with the same effect.

Under LicenseStatus.Trial, the method builds a Control?[] holding _btnPublishTemplate, _btnUnpublishTemplate and _btnAcceptRisk, then disables each non-null entry. The comment above already says this page's rule stays in force over the general loop. The array and the per-element null checks make it look as though these buttons might be missing, and they allocate on every refresh. I will replace the loop with one chained assignment that sets Enabled to false on all three buttons. The _exportGuards loop that follows, driven by IsEvaluationMode, stays as it is.

The one real difference is null handling. The old loop skipped a null button, but the new statement would throw. I need to confirm that all three fields are always created before this method can run. I also need to check how they are declared: if they are typed as nullable, the compiler will warn and the declarations should be tightened. A test should check that under Trial all three buttons end up disabled after this method runs, and that export guards still follow IsEvaluationMode.